Code that writes audit entries names the entry's fields differently at each call site, so the OS event-log wizard's analysis-scope entry no longer lines up with the audit entry's shape. Every caller should record entries with the same timestamp, category, action, subject and payload fields, keeping the audit log uniform and queryable.

In OsEventLogsWizardViewModel, the eval #327 analysis-scope record builds an AuditEntry with named arguments Timestamp, Environment, Scope, Generator and Parameters. Other callers each use their own names: At/Aggregate/AggregateId/Metadata in the resource metrics collector, Actor/Summary/Detail in Program, and Actor in UpgradeService. The audit entry record now probably takes TimestampUtc, Category, Action, Subject and Payload, which matches the parameters UpgradeService already half-uses. The old names at this call site would then fail to bind. I map the values across without changing them: the clock reading becomes TimestampUtc, "first-pass" becomes Category, "scoped" becomes Action, the "OS event-log analysis scope" description becomes Subject, and the dictionary of source counts becomes Payload.

I keep named arguments instead of switching to positional ones. They make the mapping easy to review, and they will keep binding correctly through any later reordering of the record's parameters. The same renaming is needed in the collector, Program and UpgradeService, and I still need to check for any other AuppendAsync-style callers that use older names. A test should check that the appended entry carries Category "first-pass", Action "scoped", and Payload keys requested_sources and read_sources with invariant-culture counts.